In the tutorial popup's highlight-area setup, each step that builds a TutorialAreaData stores the target's size in a local variable named with the "m_" prefix, the prefix this class uses for member fields such as m_pBasicItem. Readers take these temporaries for class state and go looking for a field that may or may not exist. I'd like the locals named as ordinary locals across every step, flag, team-name, reroll and the others, with no change at all to how the highlight boxes are sized or placed. The aim is simply less confusion when tuning the tutorial layout.

Each branch of the tutorial setup in TutorialPopup follows the same pattern. It creates a new TutorialAreaData, reads a size from the target, either from the BoxCollider's size or, for the flag and team-name style targets, from transform.localScale, and stores it in a local Vector3. That local is immediately copied into pTutorialAreaData.vSzie. Then the shared gob_TargetPos marker on the TutorialItem is moved to the target's world position, so its localPosition can serve as vPos. Some branches adjust the stored size straight after storing it: one doubles the width, and one cuts the height by 18 before centring the anchor.

The local in every one of these branches is called m_vSize. Everywhere else in the class, m_ marks a field, as in m_pBasicItem. So a reader of, say, the reroll branch sees m_vSize and reasonably assumes it is persistent state that another method might read or that earlier steps leave behind. It is not. It is declared fresh with Vector3 in each block and used exactly once. If the class does have a real field of that name, these locals also shadow it, which makes the confusion worse. I still need to check whether such a field exists. Either way, the name tells the wrong story.

The fix is to rename the local to vSize in each place it appears. That covers the localScale branches near the top and further down, the several BoxCollider branches, and the nested one that reads from pObjectVisible inside the null check. I considered removing the local entirely and assigning the collider size straight into pTutorialAreaData.vSzie. That would read fine, but it changes the shape of every block. The explanatory comments sit right around these lines, about localScale carrying pixel size, the doubled width and the reduced height, and I'd rather keep them anchored to an unchanged structure. A pure rename is the smallest edit that fixes the misleading signal.

I am deliberately leaving vSzie alone. It is a field on TutorialAreaData, not a local here. Renaming it would ripple into whatever consumes that type and the serialized or shared code around it, which is a separate change that needs its own look. The same goes for the m_pBasicItem and gob_TargetPos accesses. Those really are members, so their names are accurate.

There are few edge cases. Each vSize is declared inside its own branch or nested block, so reusing the same name across branches causes no redeclaration conflict. That is also true of the old name today. The one thing to confirm is that no block declares a vSize already, or has one in an enclosing scope such as a method parameter. If it did, C# would reject the new declaration with a scope conflict rather than silently misbehave. The compiler will catch it, but I'd still scan each method body. Nothing outside this file should reference these locals, since they cannot escape their blocks.

Behaviour must be identical, so what a test should pin down is the output rather than the naming. For each tutorial step, the TutorialAreaData produced should carry the same vSzie and vPos as before. That includes the doubled width on the step that widens the box and the 18-unit height reduction on the reroll step, and the arrow offsets derived from them should match too. A quick play-through of the tutorial, comparing highlight rectangles against the current build, would confirm nothing moved.